When duplicate waste inventory lines are merged, the surviving line gets the summed input values but keeps stale computed columns, such as the tonnage still to produce or carry over. After a merge, each kept line should show the same derived figures as a single line entered with those summed inputs.

The merge loop in the inventory data table builds a dictionary keyed by CleFusion. When a row collides with an existing one, the row's data is folded into the kept row (dataRow) and the duplicate goes into list2 for removal. After the removals, bandedGridViewDonnees.EndDataUpdate() closes the update. Nothing recomputes the derived columns on the kept rows. So tonnage_a_produire_a_fin_exercice_en_cours, tonnage_a_reporter_dans_futur_exercice, tonnage_pour_chroniques and tonnage_incertitude stay as they were before the summing.

I will collect each kept row as it absorbs a duplicate. After EndDataUpdate I will call MajColonnesCalculees on that set for vc_Annee. This recalculates only the rows that changed instead of redoing the whole table. A kept row can absorb several duplicates, so I need Distinct before the call.

The test should merge lines of 80 t with 10 t evacuated and check that the kept line shows 70. It should also check that the other computed columns match what MajDonneesInventaireDechets produces for a lone copy of the same row.